When this web view control is taken out of the visual tree (for example when its tab or page is switched away) and later put back, the view is dead. The embedded browser is closed on unload, but nothing new is built when the control returns, so users see a blank area. The closed browser also stays attached and referenced. The control should release its browser fully when unloaded and come back working when it is loaded again. Calls like Refresh should also stay harmless while no browser exists.

Today the Unloaded handler closes DevTools and calls CloseBrowser with forceClose on the host. The Browser field, and the controls the Loaded handler put into LayoutGrid, are left in place. The Loaded handler's comment says the browser is built only once per instance, so a second Loaded sees an existing Browser and does nothing. The user is left with a closed CEF browser that never renders again. Refresh relies on Browser never being null, and the frame-load handler that injects credentials assumes the same.

My plan is to make unload a full teardown. After closing the host, I remove Browser and the Loading border from LayoutGrid. I also remove the DevTools button, if one was created, which means keeping a reference to it when it is built. Then I clear the Browser field and dispose the old instance. Clearing the field before disposing means anything that runs later sees null rather than a half-disposed object. Loaded can then use "no live browser held" as its build condition instead of a once-per-instance flag, and I need to check that Loaded re-creates Loading and the button in a way that does not add duplicates. I prefer this over keeping the browser alive across unloads, because that would hold native CEF resources for views the user is not looking at.

Because Browser can now be null, Refresh needs a null-conditional check. The frame-load handler also needs a Browser null check, since a CEF callback may probably arrive after unload has already cleared the field. A test should unload and reload the control and confirm that a new working browser appears. It should also check that there is exactly one DevTools button and that Refresh and late load events after unload do not throw.